Rapid filter requests can leave stale results. An earlier filter pass can finish after a newer one and overwrite FilteredItems, and FilterInProgress stays true forever after the first pass. A newer filter should always win, and FilterInProgress should turn false once the running pass completes.

Right now the token source is created inside the worker task. Until that task actually runs, CancelTokenSrc still holds the previous pass's source or null, so a new request can't reliably cancel the pass before it. Two workers can also race on which source gets assigned last. Nothing clears CancelTokenSrc when a pass ends, so FilterInProgress reads true indefinitely. In the filtering method, after task.Wait() the result is assigned to FilteredItems without checking the token, so a cancelled pass still publishes its stale list.

I'll create the source on the calling thread before starting the task, so the next pass sees it at once. When the worker finishes, it clears CancelTokenSrc only if the field still equals its own cts, so it doesn't wipe a newer pass's source. After waiting, I'll call ct.ThrowIfCancellationRequested() so a cancelled pass never assigns FilteredItems. The existing catch around that block probably needs a look to confirm it handles OperationCanceledException quietly. Tests should start two passes back to back and assert the final FilteredItems comes from the second. They should also check that FilterInProgress is false after completion.